The tri-state client setting type (default, enabled, disabled) is being moved into the shared client primitives under a more general name, and the error message constructor's code argument is being renamed. The session logic still uses the old names, so it no longer builds. It needs to follow both renames while behaving exactly as before: SAML auto sign-in and auto-start are applied only when not left at default, and idle and TUN-driver logouts keep showing their messages with code 0.

The session logic touches the renamed types in a few places. After the idle timeout it logs out with an ErrorMessage carrying the localized "Warning.SignOutAfterIdle" text and statusCode: 0. The VpnDriverMalfunctionException handler does the same with the exception's message. When applying client settings, it compares SamlAutoSignIn and AutoStart against ClientControlledSetting.Default and only then passes `== Enabled` to the status provider. With the setting type now in Shared.Client.Base.Primitives, I add that using and compare against the new type's Default. I keep the ErrorMessage arguments named, now code: 0, because a bare 0 next to a message says nothing about what it is. I am not switching to positional arguments or adding a wrapper.

The unqualified `Enabled` needs care. It probably resolves through a using static or an alias to the old setting type somewhere in the project. I still have to confirm it now points at the new type's member, because comparing two different enum types will not compile. The other logout paths and any other ErrorMessage calls in this file also need a look for the old argument name. A test should pin down that a Default setting leaves the status provider untouched, that Enabled and Disabled map to true and false, and that both logout paths still produce a message with code 0.